In PerformSimPinOperationAsync, the result of the operation-code switch is stored in a local variable that is only returned on the next line. This adds noise with no benefit. Return the switch result directly, with behavior unchanged, to match the cleanup being done across the codebase.

Right now PerformSimPinOperationAsync evaluates a switch over operationCode and assigns it to `result`. Each arm awaits a RunSimOperation call with the matching dialog, for example SimChangeActiveDialog for ToggleActiveSim. The default arm throws ArgumentOutOfRangeException. Then the method returns `result`. The temporary has no name that adds meaning and nothing happens between the assignment and the return, so I can return the switch expression itself. The same inline-the-return cleanup is being applied in FirmwareUpdateService, FileManagement, DeviceService and elsewhere, so keeping this method in line with that style makes sense.

Semantics do not change. The awaits inside the arms still run in the same order. The default arm still throws before anything is returned. The return type stays Task<Result<SimOperationInfo>>. No callers need updates. Existing tests covering each operation code and the undefined-code exception should keep passing unchanged. If no test checks that an undefined code throws ArgumentOutOfRangeException, adding one would lock that behavior in.